The gem-loading code in GoodsController is harder to read than it should be. In Awake, the crypto-key setup and the Load call share one line under a comment that only talks about Load. Both gem-loading paths also copy the loaded value through a needless local. I want this tidied up with gameplay and saved balances behaving exactly as now.

Awake sets ObscuredPrefs.CryptoKey, then on one line calls ObscuredInt.SetNewCryptoKey(92173826) and Load(). The comment above that line says Load runs in Awake so Start can push the balance to the HUD. That reads as if it describes the whole line, hiding the key call. I'll put SetNewCryptoKey on its own line with the other key setup, and leave Load alone under its comment. The order must not change: the earlier comment says the keys are set before Load so the balance is read and held under them from the start.

Both gem paths check ES2.Exists on the "&tag=gems" path, load into a local _gems, then assign it to gems, with trailing whitespace. The local does nothing, so I'll assign the ES2.Load<int> result straight to gems. The same int-to-gems conversion happens either way. The two paths are near duplicates, and a shared helper is tempting, but the second one also updates the HUD, so I'll keep this minimal. A test should confirm that a saved gem count loads into Gems unchanged in both paths, and that the reload path still passes it to UpdateGemCount.